Two things in these solution-tracking tests mislead the reader. First, the helper that turns rows into a value array is called "Sorted", but that name does not match how the CloneCase tests use it: they compare its output against an expected pass order and then index the same array by position. Second, the quality-row check takes the "first" entry out of a hashtable, whose order is arbitrary, so it checks one unpredictable row and may miss a bad one. The tests should say what they check and should cover every returned quality row.

The helper takes an IEnumerable and a selector. If the input is a Hashtable it walks the table's Values, and otherwise it walks the input directly, collecting each selected value into an ArrayList. It serves two kinds of caller. The DataSrc read tests pass the Hashtable filled by Read(ref rows). The CloneCaseQualityData and CloneCaseDistributionData tests pass the Array those methods return. Both kinds call it Sorted.

For a table, sorting makes sense, because a Hashtable's order means nothing and the test needs a stable sequence to compare. For an array, the order is the thing under test. The distribution test expects passes 2, 3, 4 and then reads coefficients.GetValue(2) expecting the 0.7 value. Calling the helper Sorted there suggests the pass order is being hidden, when the assertion depends on the clone producing that order itself. Before I write anything down, I want to read the rest of the helper's body to confirm it keeps array order and only orders the table's values. The name should describe that split, not promise sorting for everything.

I could split it into two helpers, one for tables and one for arrays. That would double the code for a single branch the helper already makes, and every call site would have to choose the right one. Renaming it to Values and adding a short summary that says "in the array's order, or sorted for a table's rows" is enough. Nothing about what the call sites assert changes, only what the name tells the reader. The expected arrays, such as { 1, 2, 3, 4 } for passes and { 1.0, 1.0, 2.0, 2.0 } for recursed values, stay exactly as they are.

The real weakness is in the quality read test. It copies rows.Values into an ArrayList, turns that into a QualityInfo array and takes element 0, then checks that its Model is empty. Because the Hashtable has no defined order, "first" is whichever row the table happens to give back. The check covers only one of the two rows the filter matches, and which one can vary between runs. If one row came back with a non-empty Model, the test could pass or fail depending on hashing. I will loop over every value in rows.Values and assert an empty Model for each. That is also simpler than the ArrayList and ToArray round trip.

The edge cases are small. The distribution read test expects a single value, 0.25, so ordering cannot matter there. The empty-input clone test does not use the helper. The API quality case, a row stored only at the last pass, sits between the clone assertions and does not call the helper either. Every existing call is a plain rename, and I need to make sure no other test in the file still refers to the old name.

What the tests should pin down afterwards: every quality row read for POOL1 and SUL has an empty Model, whatever order the table returns. Recursed values from the table compare as a sorted set. Cloned arrays come back in ascending pass order, checked by position, with the late distribution value landing at index 2.